The query helpers in this data-access class open a database connection but do not close it on every path, so connections can stay open after a call returns. Each helper should close its connection whether the query succeeds or fails, so connections are not held or leaked.

There are five query helpers in this class. Each uses a `conn` object inside a try block, and each catch returns null. A comment in the first one says the null is there so callers can tell an error apart from an empty table. As far as I can see, none of them closes `conn` reliably. On a failure they return null straight from the catch. On success they presumably return from inside the try without closing either. I still need to check whether any of them closes `conn` inside the try, because a close there would be skipped when an exception is thrown. In both cases the connection is left open, which probably exhausts the pool or leaves server sessions hanging after repeated calls.

The fix is a finally block in each method that calls `conn.Close()`. That covers both the success return and the null return from the catch. Closing an already-closed or never-opened connection is harmless, so it doesn't matter whether the open failed. I'm choosing this over wrapping the connection in a using block because it keeps the current structure and the return-null contract unchanged, and only adds the cleanup. A test should check that the connection is closed after a successful query, and also after a query that throws and returns null.